When an assignment has tasks and progress but no reward, the progress section in the assignment details panels (both the main and the new-assignments variants) is drawn over the task list instead of beneath it. Progress should sit below the tasks so both stay readable.

Today, when rewardGroup is inactive, the code moves progressGroup to wherever rewardGroup's localPosition happens to be. That only works if the hidden reward group already sits below the tasks. The behaviour I'm seeing suggests it doesn't, probably because its stored position doesn't reflect the tasks group's real height. So progress lands on top of the tasks. Rather than trust the position of an inactive group, I'll take tasksGroup's localPosition and subtract tasksGroup.height plus deltaHeightBetweenGroups. That matches the spacing the panel uses between groups. When tasks are also missing, the nested branch still moves progress into the tasks slot, so that case stays the same.

AssignmentDetailsNew has an identical block, so it needs the same fix. A test should load a quest with tasks and progress but no reward in each panel. It should check that the tasks and progress labels render. It should also assert that progressGroup's y is at or below tasksGroup's y minus tasksGroup.height.